The shared test session is now set up by the program's own start, which also signs in to the single-seat message service. The start-up and system-type tests don't make sure that session exists first, so they can depend on test order. Each test should pass on its own, in any order.

TestSession no longer fills SystemGlobals by hand. Its static constructor now runs Program.Start and keeps the resulting MainForm. Program.Start signs the configured user into the message switchboard and throws InvalidOperationException if LoginClient answers with Topics.KillIms. These three tests never touch TestSession. So whether the shared session exists when they run depends on which test happened to run earlier. The system-type tests probably need the signed-in user and configuration that start-up provides. The start test calls Program.Start directly. If that call comes before the shared session is built, the shared session's own sign-in becomes a second sign-in and may be rejected.

The fix is to call TestSession.Start() at the top of each test, so the static constructor runs first and always owns the shared sign-in. I prefer this to setting globals inside each test, because it keeps one path for start-up. The start test still calls Program.Start again after that. Whether the service accepts the same user twice still needs a look. A check should run each test alone and in a shuffled order.